Control change messages are the one channel voice message that doesn't expose a Channel, and their text dump leaves the channel out. Callers can't tell which channel a CC came from, and CC dumps don't line up with note or other channel message dumps. Control change messages should report and print their channel like the rest.

Right now ControlChangeMessage derives directly from MidiMessage. That's why it has no Channel property, and its _dataAsString only prints ccNum and ccVal. The doc comment even records this as intentional. But in MIDI a control change is a channel voice message, so this really is a wrong base class rather than a design choice. I'll change the base to ChannelVoiceMessage so Channel comes for free. Then I'll prepend _channelAsString in _dataAsString so the dump has the same shape as other channel messages, and rewrite the doc comment to match. I could add a separate Channel property only on this class instead. That would duplicate whatever ChannelVoiceMessage already does and leave the type out of any code that treats channel messages as one group.

I still need to check that ChannelVoiceMessage fills the channel from the status byte the same way for CC. I also need to look for any code that builds or type-checks ControlChangeMessage and assumes it isn't a ChannelVoiceMessage. A test should parse a CC on a non-zero channel, for example channel 15, check Channel, and check that the dump string includes the channel before ccNum and ccVal.